When the B2B bill download exports client bill reports, the target file name is built entirely from FileExt as a format template. Callers that set FileExt to a plain extension such as ".PDF", as the mobile service does, get a file named just ".PDF" in the b2bdownload folder. That file is not unique per client or request, so downloads can overwrite each other. Every export should be named by owner code and GUID with the requested extension.

Both report exports, the cash bill and the derivative bill, build lcFilename and lcFilename1 by passing `@"~\Downloads\b2bdownload\" + FileExt` to string.Format together with OOWNCODE.Trim() and lcGuid. The naming therefore only works if FileExt holds placeholders like "{0}_{1}.pdf". When a caller sets FileExt to ".PDF", the arguments are ignored and every export lands on the same path. The File.Exists/Delete step before each export then deletes the previous file. The real problem is that the template belongs in this code, not in the caller's extension setting.

I'll move the "{0}_{1}." template into the format string in both places and append FileExt.TrimStart('.'). That way ".PDF" and "PDF" both produce "owner_guid.PDF". Keeping FileExt as a full template with braces would push the naming rule onto every caller, so I'd rather not. Two edge cases need handling. A FileExt that still contains braces would now become part of the extension and go to string.Format, so any caller still passing the old template needs a look. A FileExt that is null would now fail at TrimStart. The test should set FileExt = ".PDF" and assert that the returned path contains the trimmed owner code, the GUID and a ".PDF" ending.